When a counter's result header lacks the GOST 17216 size columns, as an ISO 11171 header does, the GOST cell still reports a class. The missing band's -1 goes into the table lookup as if it were a count. A band whose column is missing should be left out, like in NAS, and a line with no usable band should print "-3". Tests should pin this down.

In addDataGOST17216, calculateValue returns -1 when a size column cannot be found, and that -1 goes straight into getGostClassFromTable1. The class that comes back is meaningless, yet it can still raise maxGostClass. I want a -1 band skipped, the way NAS already skips it. Then maxGostClass keeps its starting value of -3 when nothing could be evaluated, and the cell prints "-3", matching NAS. The other choice is to treat -1 as zero particles, but that would invent a clean reading. The NAVAIR and AS 4059 paths have the same missing-column problem and need the same care, each in its own output form.

The methods involved are private, so the tests reach them through reflection, calling them the way readResult does. The response string and the measured volume are probably by-ref parameters, so the helper returns the args array and the tests read the written-back values from it. The GOST test sets the particle-size and response arrays to an ISO-style header that has none of the GOST sizes. It loads a real NormGOST17216 and checks that the response becomes exactly a tab followed by "-3". A second test fixes readMeasVolume: given "MeasVolume: 9.98245 12000000", it should take the first number, 9.98245.